The controller pushes an open model EN 1992 concrete setup into the project through a converter from the CI.Concrete.SingleCheckProject assembly. It should use the local converter instead, so setup conversion works without that dependency. It must keep the reset behaviour and ignore setup values it cannot map.

Today the controller's setup-update path calls CI.Concrete.SingleCheckProject.ConcreteConverter.ConvertSetup with the open ConcreteSetupEc2, the project's ConcSetupEc2 and a reset flag. The local ConcreteConverter already has GetSetupValueEc2, which maps a SetupValueEc2 id to a nullable ConcSetupEc2.SetupValue. It lacks the conversion entry point itself, so I am adding ConvertSetup there as an internal static method and changing the call site to use it. ConcreteConverterBack.GetAllSectionResult gets the same treatment.

On edge cases: a null target setup returns at once. With reset set, Reset runs before the null check on the open setup, so a null open setup with reset still clears the project's values. Each entry in SetupValues has its Id cast to SetupValueEc2. Ids that map to null are skipped, not thrown on. A test should cover all three: reset-only clearing, skipping unmapped ids, and SetValue landing under the mapped key.